The ManagementDbFile library's getInfoTableForSqlScript now appears to expect a second argument, so calls that pass only a table name, like the one in addNewClClRelationCard, probably no longer build. Class-to-class relation cards must keep saving exactly as before.

Right now addNewClClRelationCard asks dbGestione._userDB.getInfoTableForSqlScript for a script using only Table_CLCLRelations.tableName. It then loads dataRel into every column in Table_CLCLRelations._AllColumnsName with LoadDataOption.LoadAuto. The same one-argument call appears across the other Sql modules. Some of them also call loadDataIntoTableForGenericSqlCommand without a load option, so the library's old optional parameters probably became required. This call already passes LoadAuto, so only the script lookup needs fixing here. I pass Nothing as the second argument, which keeps the call site unchanged otherwise and matches what the other modules do. Putting the optional parameter or an overload back in the library would be an alternative, but the calling code is being changed to fit the new signature.

The edge case is what Nothing means to getInfoTableForSqlScript. I still need to confirm in the library that it gives the same table metadata as the old single-argument call, and does not return nothing or throw. A test should insert a relation through addNewClClRelationCard and check two things: the ExecuteNonQueryMessage it returns, and that the stored row matches dataRel column by column.